The shop window's goods-listing code is hard to read because its local names are misleading or meaningless. Loop variables over dictionaries are called `items` even though each one is a single key/value pair. A new row is called `itembye`. One parameter is `Kitem` and another is `temp`. In the sorting helpers, the list `Temp` and the entry `temp` differ only by case. Please give these locals and parameters names that say what they hold, so the code is easier to maintain and review. Nothing the shop displays, or the order it displays things in, should change.

The animation list-building routine walks two sources twice each: `AnimationPackage.DicAnimationPackage` and `tempDic`. The first pass of each takes the entries whose key is in `UserInfo.GetUserInfo.favoredList`, and the second pass takes the rest. Entries from `tempDic` with `ExpressionId == 11111` are skipped in both passes. Every third entry starts a new `LineItem`, and the current entry is written into `item1`, `item2` or `item3` through one of two `SetGoodsInfo` overloads. The tool-list builders and the four `MyGoodsDicSort` overloads follow the same shape: favored entries first, then the others, each wrapped in a `NewGoodsItem`.

Nothing here is broken. The problem is naming. `items` is a single `KeyValuePair`, so the plural misleads. `itembye` says nothing about being a freshly created row. `Kitem` and `temp` are opaque. In `MyGoodsDicSort`, a list called `Temp` and an element called `temp` sit in the same scope and differ only by case, which is easy to misread. I'm renaming them as follows:
- the foreach variables become `pair`
- the new row becomes `newLine`
- the `SetGoodsInfo` parameters become `pair` and `package`
- the per-entry locals in the tool builders become `package`
- the list returned by `MyGoodsDicSort` and its caller-side copies become `sorted`
- the `NewGoodsItem` being filled becomes `goods`

The XML doc `<param>` tags on both `SetGoodsInfo` overloads name `Kitem` and `temp`, so they must change along with the parameters or they go stale.

I considered going further. The four `MyGoodsDicSort` overloads differ only in which field of `NewGoodsItem` they set, and the four switch blocks are near copies, so a generic helper or one shared loop is tempting. That would change structure and call paths in a file where the exact ordering decides what the player sees, and it would mix a behavior-risky refactor into what should be a pure readability pass. I'm keeping this to names only. Deduplication can be a separate, reviewable step.

Scoping needs a check. Each `LineItem newLine` is declared inside `case 0:` of a separate switch, and each switch sits in its own foreach body, so reusing the name across the four loops doesn't collide. That is the same situation `itembye` was already in. The same holds for `pair` across sequential foreach loops, and for `goods` across the two loops in each `MyGoodsDicSort`. In the tool builders, `sorted` and `package` are method locals. I'll make sure neither shadows a field of the same name on `ShopWindow`. It also needs a look at whether anything in the class is already called `package` or `sorted`, since a collision could silently change which member is read.

Callers need nothing. The parameter names of the private `SetGoodsInfo` overloads are visible only through named arguments, and every call here passes arguments by position. The overload resolution between `KeyValuePair<uint, IActionAnimation>` and `AnimationPackage` depends on argument types, not names, so the same overload is picked in each branch. The boolean flags passed in each loop stay exactly as they are.

A test should pin down the one thing that must not move: the output. For a fixed `favoredList`, a fixed `DicAnimationPackage` and a fixed `tempDic`, the list builder should produce the same row count and the same contents in each slot. Favored packages come first, then favored actions, then the remaining packages, then the remaining actions. Entries with expression 11111 are left out, and the `isHave`, `isPackage` and `isSale` flags come out as before. Each `MyGoodsDicSort` overload should still return favored keys before non-favored ones, with the correct package field filled in.